A mirror operation whose plane cannot be resolved crashes with a null dereference when it computes its mirror transform. It should instead carry on with no mirroring applied, the way the step transform logic already treats a missing plane. That way an unresolved plane does not abort the whole design evaluation.

Right now, after updateDependencies runs, the code calls actualPlane.mirrorAbout() unconditionally. The existing comment even admits that actualPlane can still be null if no plane was found. In that case the call throws before stepTransform is built and before any sub-operations are processed. getStepTransform already falls back to the identity transform when there is no plane. So the two paths disagree, and the apply path is the one that fails.

The smallest consistent fix is to guard the mirrorAbout call and use TransformXYZ.IDENTITY_TRANSFORM when actualPlane is null. Then mirrorTransform.multiply(currentTransform) just passes the outer transform through to nested sub-operations unchanged. I prefer this to throwing a clearer error or skipping the children, because it matches getStepTransform, and a missing plane then behaves like "no mirror" everywhere. I'll update the comment to point at that parallel. A test should apply a mirror whose plane reference is unresolved under a non-identity outer transform. It should check that nothing throws and that sub-operations receive exactly the outer transform.